The ratings flow keeps three "last prompted" timestamps in PlayerPrefs: the ratings prompt, the inviter prompt and the plus-one prompt. Each is written in whatever culture the device has at that moment and read back the same way. If the player changes the device locale between the write and the read, the stored text can fail to parse. That can throw an exception at runtime. These dates should keep reading correctly after any locale change, so the prompt timing keeps working instead of breaking.

Each of the three properties in RatingsFlow (ratings_last_prompted, inviter_last_prompted, plusOne_last_prompted) works the same way. The getter returns fifteen days ago when the key is empty. Otherwise it calls DateTime.Parse on the stored string with no culture. The setter writes value.ToString(), also with no culture. So the format depends on CultureInfo.CurrentCulture at each moment. A date written under en-US can fail to parse under de-DE, or come back with day and month swapped. The first property already has a comment warning that the parse can throw.

The fix is to pin both sides to CultureInfo.InvariantCulture, and to update that comment to say so. I'm using the invariant culture, not a custom format string or round-trip "o", because the same approach is being applied to CurrencyTracker and the happy-hour code. Keeping it uniform means one convention across all PlayerPrefs dates. I'm leaving the empty-string fallback as it is. Values already stored under a non-invariant culture may still fail to parse or come back wrong. That probably needs a look, though dates written by an en-US device parse the same way under the invariant culture.

A test should store a prompt date, switch CurrentCulture to something like de-DE, and read it back. The read should not throw and should give the same date to within a second. The existing locale-change start test is being extended along the same lines. The ratings keys could be checked there too, or in a similar test.